NSF parsing breaks on streams that hand back data in pieces, such as buffered or network streams. A valid header can be rejected as incomplete, and music data can come back partly unfilled. Parsing should produce the same result however the stream chunks its reads. Also, the music size check should account for the load address, so data that would run past $FFFF is refused.

Right now the parser makes one call to stream.Read for the 128-byte header and rejects the file if readLen isn't NsfHeaderSize. For the music data it allocates remainingLength bytes and makes one more Read call, ignoring the return value. Stream.Read may return fewer bytes than asked for without being at the end, so a short read fails the header check on a good file. On the music side, a short read quietly leaves trailing zeros in musicData. I could write a loop over Read by hand, but BinaryReader.ReadBytes already keeps reading until it has the count or the stream ends. Its returned array's length tells me whether the header was complete. I use it in both places. I must not dispose the reader, since that would close the caller's stream.

The size check has a separate problem. It compares remainingLength against PrgBaseAddress, which caps the data at 0x8000 bytes whatever the load address is. The real ceiling is 0x10000 - loadAddress. At $8000 that gives the same 0x8000 limit, so 40,000 bytes is still refused. At $8100 anything over 0x7F00 bytes is refused. The test should parse the same NSF through a stream whose Read returns at most 3 bytes, and check that MusicData matches what a plain MemoryStream gives.